The generated handler code around startup, image loading, logging and the clock timer is cluttered with leftovers. Message boxes store their result in throwaway variables, every bitmap assignment carries redundant casts, and the current time is rebuilt from its own tick count before formatting. None of this is visibly broken, but it makes the file hard to read and review, and it invites compiler warnings. I want the same code expressed plainly, with nothing that users see or that lands in the log changed: the same dialogs, the same images, the same label text and the same log lines.

Today, when `var__main_m0` is "0" at startup and when `__main_testpliku` finds a missing file, the code calls `MessageBox.Show` inside its own brace block and assigns the result to a local `____exttmpbool`. Nothing ever reads that variable. Its name says bool, but its type is `DialogResult`, which makes it more confusing still. The brace block exists only to scope that variable. The dialog has just an OK button, so there is no result worth keeping. I can call `MessageBox.Show` as a plain statement with the same text, caption, buttons, icon and default button.

The image setup assigns each of `__main_im0` through `__main_im9`, plus `__main_imp`, through `(System.Drawing.Bitmap)this.Other.GetBitmapFromString(...)`. The two copy lines also cast the new `Bitmap` to `object` before passing it in. For the outer cast to be dropped, `GetBitmapFromString` must return something assignable to `MyBitmap`. For the inner cast, it must accept a `Bitmap` argument directly. I believe both hold, but I still need to look at its signature and any overloads. Removing `(object)` could change which overload is picked if more than one exists, and that is the one spot where this cleanup could change behaviour. The order of the `__main_mbf.RetrieveImage()` calls must stay exactly as it is. Each call probably reads the next image from the stream, so reordering would put the wrong picture on each control. The copies `imp` from `im7` and `im9` from `im8` also depend on their sources being assigned first.

For timestamps, the logging routine and `__main_timer1_tick` both write `new System.DateTime(System.DateTime.Now.Ticks)` before calling `ToString(dateFormat, cul)` or `ToString(timeFormat, cul)`. That constructs a value with the same ticks as `Now`, so it adds nothing but noise. One subtle difference is that the rebuilt value has `DateTimeKind.Unspecified`, while `Now` is `Local`. That only shows in output if `dateFormat` or `timeFormat` includes a kind or offset specifier such as "K" or "zzz". I need to check where those formats are defined before I call this identical. The date and the time are still read from the clock in two separate calls, exactly as before. So a line written across midnight can pair the old date with the new time. I am not fixing that here, since it is outside a no-behaviour-change cleanup.

I am keeping this as a direct simplification and not reworking the surrounding generated patterns. The `htStreams` open and close handling, the `System.GC.Collect()` calls and the returning of "" all stay as they are. Touching them would widen the change well beyond readability and risk real regressions.

In the same spirit, the other file's loop that disables running timers before quitting tests `is Timer` and then casts twice. That reads better as a single `as` conversion with a null check. It should still disable each enabled timer and add it to `tdList` just as before.

A test should pin down the observable output. The clock label should keep its date, three spaces, time shape. A line written to INKASCE.LOG should keep the same formatting under the configured `cul`. Each image control should get the same bitmap, in the same order, from a known `_main_c1` stream, with `imp` and `im9` matching their sources. A missing file should still show the warning and set `var__main_m0` to "0".